The options form no longer builds against the reworked settings class. It still reads and writes preference names that are gone, and it imports `Modes` as a namespace although `Modes` is a type. The form should compile again and keep saving and restoring the same choices: the checkbox value, and the stored key path that is cleared when key protection is switched off.

The settings class is now `Settings`. Its properties have new names, and each still reads or writes its own registry value. This form still uses `Settings.useMd5Hashing` for the `comboBoxUseMd5` checkbox and `Settings.ADBProtKey` when protection is turned off, and neither property exists any more. The checkbox maps to `ShowIcons`, both on save and on load. On load, a null value still defaults the box to checked, and any other value goes through `Convert.ToBoolean`. The key reset maps to `EncryptedKeyPath`, which the settings class documents as the encrypted key file where "" means no file. The label refresh elsewhere already checks `EncryptedKeyPath` and shows export only for a path longer than one character. I keep the order as it is: the flags are switched off first, and the path is cleared afterwards. The `using` becomes `using static` for `Modes`, so its members resolve unqualified. I'd rather fix the references than add alias properties that keep the old names alive.

Other callers of the old names probably need the same treatment and still need a look. A test should check that the checkbox value survives a save and a load. It should also check that turning protection off leaves `EncryptedKeyPath` empty and export hidden.